Diagrams saved from a machine with a comma-decimal locale (for example German) do not load on a machine with a dot-decimal locale. The coordinates are written as text in the XML using the current culture, and reading them back under a different culture either fails or produces wrong values. Users exchange diagram files across locales, so a file saved with commas should load correctly wherever it is opened. Files already saved must keep loading, so the saved format itself is not to change.

Today the XML writer stores x1 and the other coordinates with a plain ToString, so the decimal separator follows the current culture. In createFromXML, each of x1, y1, x2, y2, x3 and y3 is read with a plain double.Parse, which also follows the current culture. A file is only read reliably when it is opened under the culture it was saved in, as the existing comment on the writer says. A comma-decimal file opened under an en-US culture probably does not fail at all. The comma is likely taken as a group separator, so "1,5" quietly becomes 15, and that is worse than an exception.

I am leaving the writer as it is, so existing files and the current output stay unchanged, and I am making only the reader tolerant. Each value has every comma replaced with a dot, then goes through double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float does not allow thousands separators, so no comma can be misread as a group separator. Files from dot-decimal locales parse as before, and the catch that turns a missing attribute into false keeps working, because an empty string still throws. The remaining weak spot is a locale whose ToString output is neither dot- nor comma-decimal, which this fix does not cover. I am rewriting the writer's comment to describe the new reading behaviour.

A test should load a diagram element with values like "12,5" and "12.5" under both de-DE and en-US and get 12.5 each time. It should also check that a missing attribute still gives false.